The progress-bar colour code in UI uses a meaningless local name, `num`, for the quarter of progress it computes. This makes the colour-switching logic hard to follow. The local should say what it holds, and the behaviour should stay exactly the same.

In the progress setter, UI sets m_ProgressBar.fillAmount and then floors value times 4 into a local called `num`. It compares that with m_ColorIndex and returns early when they are equal, so the colour tween runs only when the quarter changes. Otherwise it stores the local in m_ColorIndex. A negative value falls back to the first colour. The name `num` hides the fact that this is the index into m_BarColors, and the same vague names are being cleaned up in ValueManager, Difficult and CreateWhitePlat.

I'm renaming the local to `colorIndex`. That matches the field it is compared with and makes the early return read plainly. I'm not touching the arithmetic, the comparison or the negative fallback. As the existing comment says, a value of 1.0 still gives index 4, so m_BarColors needs at least five entries. This is a pure rename, so there is nothing new to test. Existing behaviour around quarter boundaries, such as 0.3 giving 1 and 0.75 giving 3, should still hold.